The `Resize` method that rebuilds the off-screen drawing buffer uses meaningless local names (`num1`, `num2`, `num3`). This makes it hard to follow which object is the old bitmap, the new bitmap or the graphics. Give the locals names that say what they hold. Behaviour must stay exactly the same.

Today `Resize` reads `_treeView.MSize`. When both width and height are non-zero, it disposes the current `_graphics` and nulls the field, then does the same for the old `_bitmap`. It then allocates a new `Bitmap` of that size, stores it in `_bitmap` and creates `_graphics` from it with `Graphics.FromImage`. The logic is fine. The trouble is that `num1` holds the new bitmap and `num3` the old one, so a reader can easily mix them up. The comment about disposing the graphics before its bitmap is also harder to check than it should be.

I'll rename `num2` to `graphics`, `num3` to `oldBitmap` and `num1` to `bitmap`. "old" marks the one being thrown away. I'm keeping the code's structure, null checks, disposal order and the zero-size guard as they are, so this is purely a rename. The same kind of cleanup is going into related classes at the same time. No new test is needed, because behaviour is unchanged. Any existing check that resizing to a zero dimension keeps the current bitmap should still pass.